On the "승인을 기다리고 있어요" screen, pressing "승인 확인" runs the access recheck with nothing to catch a failure. A network or server error escapes the click handler instead of telling the user anything. Quick repeated clicks can also start overlapping rechecks. The recheck should run one at a time, and any failure should appear as a readable message on the screen. Logout from this screen should stay reliable.

Right now the restore path calls `session.GetAsync("auth/me", cancellation)` directly. On the waiting screen, the recheck button is an async lambda. It sets `login.IsEnabled = false` and awaits `CheckAccess(++epoch, scope.Token)`, so each recheck takes a fresh `epoch` value, which makes any earlier operation stale. Nothing in that lambda catches anything, so an exception from `CheckAccess` escapes an async void handler. Nothing stops a second click while the first check is still in flight either. The logout button is another bare async lambda around `Logout()`.

I want the auth/me request and both button handlers owned by one small object, `AuthCheck`. It holds the session, the cancellation token, `restoreHome` and a reference back to the shell, so the request and the handlers share the same context. I'd rather not keep piling more try/catch and state into inline lambdas inside this long method. Its `OnRecheck` holds a busy flag, so a click while a check is running does nothing. It reports a failure as a message instead of letting it escape. It probably should treat a cancelled token as a quiet exit rather than as an error, and whether it still moves `epoch` forward needs a look. `OnLogout` wraps the logout the same way. Tests should check that a failing recheck shows a message with no unhandled exception, and that a second click during a pending check starts no second request.